Several test classes carry their own private copies of the same small helpers. One waits for the main menu to open and let it settle, one counts log lines that contain some text, and one wins a round. SettingsTests, ShopTests and LoseTests each repeat some of these. Session.StartRun already does the same menu wait inline. The copies can drift apart, and every new test class has to copy them again. These helpers should live once on the shared test session so every test class uses the same behaviour. No test's meaning should change.

Right now SettingsTests has a static AtMenu that takes an optional GameState, falling back to Session.OpenedToday(). It builds a Session, asserts that WaitFor(() => s.MenuShown, 6) succeeds, waits 1.5 seconds, and returns the session. ShopTests has almost the same AtMenu, except the save is required. SettingsTests and LoseTests each have a static Count(Session, string) that splits s.Log on newlines and counts the lines containing the text. LoseTests also has WinRound, which calls SetRound(1), taps, and waits one second. Meanwhile Session.StartRun already runs the same menu wait inline, with a comment explaining that online, the failed promotion and the delayed call each open the menu.

The trouble is plain duplication. The wait-for-menu logic lives in three places, and if its timing ever changes, one copy will be missed. The cleanest home for all of this is Session, since every helper only touches Session members: WaitFor, MenuShown, Host, Log and SetRound.

I'll give Session three instance members. AtMenu waits for the menu, throws InvalidOperationException if it never opens within the 6-second WaitFor limit, waits 1.5 seconds, and returns this. WinRound does what the LoseTests copy does now. Count(string) returns the number of log lines that contain the text, which means Session needs a System.Linq import. StartRun then calls AtMenu before pressing PlayButton, so the wait logic exists once. Returning this from AtMenu lets a test write new Session(save).AtMenu() inside the using statement. That replaces the optional-parameter trick, so both test classes share one shape whether or not they pass a custom save.

One behaviour shifts slightly. The old test helpers used Assert.True on the wait, while the shared version throws InvalidOperationException, as StartRun already does. Either way the test fails, just with a different message, and keeping xunit's Assert out of Session seems right. There is also an edge case: if AtMenu throws inside the using expression, the session is never assigned, so Dispose never runs on it. The old helper had the same exposure, because Assert.True threw before returning, so nothing gets worse. I'll keep that in mind, though, since Session likely holds scene state that should be torn down.

Count keeps exact semantics. It splits on '\n' and uses Contains, not StartsWith, so the existing assertions keep their numbers. These include the "[haptic] Success" count, the "[ads] banner shown" zero and one counts, and the interstitial and promo counts across five runs. The share test still does its own Single over lines starting with "[share]", which I'll leave alone because it needs the line itself, not a count.

Beyond SettingsTests, ShopTests and LoseTests, any other test class that copied these helpers should switch to the Session members too; I'll search for more copies. No new tests are needed, because the existing suites pin the behaviour. Every SettingsTests and ShopTests case now goes through the shared AtMenu. LoseTests covers WinRound and Count through its score and ad assertions. Every run that starts from the menu also exercises StartRun's use of AtMenu. If all of these still pass unchanged, the refactor kept the behaviour.